Each yearly RSV main-record form identifies its cells with its own set of keys. The 2025 form uses an F2_ series, 2026 uses Rsv2026_ names, 2017 uses RSV_2017_MainRec_ names and 2023 uses bare numbers like K501. The same column (code, fees, bases, taxes, past-period values) therefore has a different identity in every year. Anything that works per key then has to be duplicated for each form, or it silently fails to carry over between years. I want the same field to have one shared identity in every yearly form, starting with the 2025 form.

In the 2025 form, GetCellRules builds a list of PropertyToCellRule entries. PCode goes through Rule_String, and every monetary property goes through Rule_Decimal with CellRuleOptions.None. Each entry pairs a property with a PfrKey member from an F2_ family: F2_Code, F2_Fees1 through F2_Fees3, the civil fees and bases, the taxes, and the five past-period values. The mapping itself is correct. The problem is that these keys belong only to this year's form. The sibling forms do the same job with unrelated key families, and the 2023 one uses opaque numbered members from K501 to K517 that say nothing about the field.

The root cause is that a key was invented per form rather than per field. Whatever consumes PfrKey therefore sees Fees1 in 2025 and Fees1 in 2026 as two different things. That consumer is probably cell lookup, column settings or similar per-key behaviour, and I still need to check the users of these keys to be sure. The fix is to give each logical field a single key, RsvMainCode, RsvMainFees1 and so on, and use it in every year's rules.

I could add a translation table that maps each year's keys onto a canonical one. The code points the other way, though. The rule lists are already one-to-one between properties and keys, and the property names already match across years. Pointing the rules straight at shared keys removes a layer instead of adding one. It also makes the key names follow the property names, so a wrong pairing stands out when reading the list.

The shared family has to cover the union of what the forms use. The 2025 form needs the civil fees columns (CivilFees1 to CivilFees3 and CivilFeesPast), which the 2017 and 2023 rule lists do not have. The 2026 form also needs RsvMainIsDisabled1 to RsvMainIsDisabled3 for its Rule_Bool entries. Those members must exist in the PfrKey enum before any form compiles against them. In the 2025 form nothing else changes: the order of the entries, the Rule_String and Rule_Decimal helpers, and the CellRuleOptions.None arguments all stay as they are. I still need to check whether the old F2_ members are referenced anywhere else, such as validation, XML export or totals. If so, those places should move too, otherwise a rule written against RsvMainFees1 would not match code still looking for F2_Fees1. If the enum values are stored anywhere, for example in saved user settings, changing keys could orphan that data, and I should look into that before deleting the old members.

The other year forms move in the same step. The 2017 form replaces its RSV_2017_MainRec_ names, the 2023 form replaces its K5xx numbers, and the 2026 form replaces its Rsv2026_ names, including Rsv2026_SprRsv7Code for the code cell and Rsv2026_IsDisabled for the first disabled flag. That way no form is left on a private family and the unification actually pays off.

A test should check, for each year's GetCellRules, that every property maps to the RsvMain key whose suffix matches the property name. It should check that no two rules in one list share a key. It should also check that a property present in several years, such as PFees1 or PTaxPast, resolves to the identical PfrKey value in all of them. For 2025 specifically, it should confirm that the civil fees properties use the civil fees keys and not the civil base ones, since those names sit next to each other and are easy to swap.